The trade tests and the trade lot code put opening braces on their own line. Elsewhere the project keeps the brace on the same line as the class, method, property, loop or foreach header. The mixed style makes these files stand out, clutters reviews, and invites churn whenever someone touches them. Bring them in line with the same-line brace convention. Nothing may change in behaviour: the test names, what the tests check, and how lots are parsed, generated and serialized all stay exactly as they are.

TradeTests declares its class, the Give and Drive helpers, and each [Fact] method (LotSentCarThereAndBackShopPays, LotShortOfGoodsThroughNaBuyAndCarAlreadyOut, RollDrawsNewLotsAndRests, WagonRepairedRoamsAndComesHome) with the opening brace alone on the next line. TraderLot does the same for its class, both constructors, the foreach over the "items" split, the isDone property, genLot and its for loop, and serialize. The fix is purely mechanical: move each of those braces up onto its header line, leaving every statement and body untouched. I'm not reformatting anything else, such as the single-line get accessor or the brace-less foreach and if bodies, because they already fit the target style and touching them would only add noise. The same brace move probably applies to other files in this batch, so I'll check them for the same pattern.

The main risk is an accidental edit inside a body while moving a brace, especially in genLot, where the arithmetic for total, kinds and count is easy to disturb. No new test is needed. The existing tests are the check: they should still compile, keep their names, and pass unchanged, which shows lot parsing, generation and the car runs behave as before. A whitespace-insensitive comparison of the files should show only brace positions moved.